The helpers in PictureProcess that turn a Bitmap or a byte array into a base64 string are named "decode…ToBase64", although they encode. Callers such as the alarm handler and the audio sender read as if they decode data. The helpers should carry names that say they encode, so the code stops misleading readers. Behaviour must not change.

In the alarm handler, the reconstructed jpg bytes go through PictureProcess.decodeBytesToBase64 before being stored on warning.Image. That helper simply calls Convert.ToBase64String, which is encoding. decodeImageToBase64 does the same for a Bitmap. The wrong verb makes the alarm path, and the audio path that sends base64 audio, look like they undo a conversion. I am renaming both helpers to encodeBytesToBase64 and encodeImageToBase64. I am not adding a correctly named wrapper beside the old names, because that would leave two names for one operation. A renamed public static method breaks every caller, so the file-to-base64 helper and the audio send path have to be updated together with this call site. Any remaining references to the old names elsewhere still need a search. I am also replacing the local bmp1 with base64Str.

Output must stay byte-identical: the same base64 string, and the same empty string and logged error when an exception occurs. A test should feed a known byte array through encodeBytesToBase64 and compare the result to Convert.ToBase64String. It should also check that a null Bitmap still returns null.